The code-behind pages under the Exam.Modules.Sys namespace refer to the data-access types (PaperQuestionDAL, AdminExamDAL, QuestionDAL, SubjectDAL, QuestionTypeDAL, StuScoreDAL, ExamScoreInfo, QuestionType, QuestionInfo, StuScoreInfo) through names that begin with "Exam.". Inside that namespace, "Exam" can resolve to something other than the root namespace as the project gains new types under Exam. The result is ambiguous or wrong type lookups and build errors. Every reference to the DAL layer in these pages should always bind to the root Exam.Modules.DAL namespace, whatever else is declared under Exam. Page behaviour must not change.

This page lives in namespace Exam.Modules.Sys and names its DAL dependencies in long form. Its fields are declared as Exam.Modules.DAL.PaperQuestionDAL, AdminExamDAL, QuestionDAL, SubjectDAL, QuestionTypeDAL and StuScoreDAL, each with a matching new expression. Locals follow the same pattern: ExamScoreInfo in BindGrid, the QuestionType cast inside the loop that builds tpList, and the QuestionInfo/StuScoreInfo pairs in the score-saving loops and in the ItemDataBound handlers for single choice, multiple choice, fill-in and discussion. These names are resolved from inside the enclosing namespaces, not from the root.

C# resolves the leading identifier "Exam" by walking outward from Exam.Modules.Sys. It checks members of Exam.Modules.Sys first, then Exam.Modules, then Exam, and only then the global namespace. The project is gaining more types under the Exam namespace, such as a Config class directly in Exam. Any type or namespace called Exam that becomes visible at one of those inner levels would capture the lookup, and "Exam.Modules.DAL" would then fail or bind to the wrong thing. I probably need to check what else in the project now introduces an Exam member at an inner level. Whatever the trigger, the fix is the same: these references should not depend on that walk.

I will prefix each of these references with global::, giving global::Exam.Modules.DAL.X, in both the type positions and the new expressions. The code already hints at two alternatives. The first is to lean on a using directive plus short names like QuestionInfo. That still depends on nothing else in scope carrying those short names. The second is the relative DAL.QuestionDAL form that sibling pages use. That resolves through Exam.Modules, so it has the same sensitivity. global:: is the one form the compiler cannot reinterpret. It is purely a naming change, so it carries no runtime cost and needs no changes to the DAL classes.

Nothing else in the methods changes. BindGrid still fills StuExamScore from ddlClass, ddlYear and ddlSpe. The question-type loop still keeps only entries whose basictype is "单选类题型" or "多选类题型". The save loops still skip empty score boxes and write through UpdatestuScoreInfoScore. The ItemDataBound handlers keep their existing null and empty checks on Score and Answer. I must be careful to edit only the qualifiers and not touch those conditions, including the fill-in handler's unguarded Answer.Trim(). Some of these objects are created with new and then immediately overwritten by a DAL call. That is wasteful, but it is out of scope here, and I will keep the new expressions and only qualify them.

The same pattern needs updating in the sibling Sys pages and controls. That covers the using Exam.Modules.DAL directives and the fully qualified field declarations, plus the places where new Exam.Modules.DAL.X is assigned to a DAL.X field. Some of those pages also bind GetQuestionType, and that return type appears to be an ArrayList rather than a DataTable, which matches how this page already casts its entries to QuestionType. I should search the whole project for remaining "Exam.Modules" references outside global:: so none are missed.

For verification, the key check is that the web project compiles cleanly with the new Exam-level types present. Every DAL reference should resolve to the classes in Exam.Modules.DAL. A smoke test of this page should confirm that the grid binds for a chosen class, year and speciality. It should also show that saved scores for discussion and fill-in items round-trip through StuScoreDAL and reappear in the bound labels.